The terminal module's container cannot build some of the services and views the terminal needs. Nothing registers the application clock, the hashing service or the thread pool abstraction, so anything that takes them fails to resolve. The order form view is also keyed to the concrete order-form view model, while the interaction service hands over a dialog view model. Views that depend on these should resolve cleanly when the terminal starts.

The container today registers OrderFormView as a parameterized service built from an OrderFormViewModel. The interaction service passes the order form's model as an IDialogViewModel, so a lookup keyed on the concrete type probably finds no match. I am changing the parameter type to IDialogViewModel and leaving the service key as the view type. The OrderFormView constructor has to accept an IDialogViewModel, so I still need to check its signature. Callers that resolve with the concrete type also need a look.

Nothing registers ITimeService, ISecurityService or IThreadPool, so their consumers cannot be constructed. The new TimeService keeps the chosen time zone as state and publishes LocalTimeChangedEvent when the zone changes. It therefore needs PerContainerLifetime: a transient clock would give each consumer its own zone and its own events. SecurityService and CiThreadPool hold no state, but one instance of each is enough, so I register them the same way. They sit next to the transient web client and timer, and the comment there notes that every caller gets its own. A test should resolve ITimeService twice and get the same instance. It should also resolve OrderFormView with an IDialogViewModel argument.